The glyph lookups (by Unicode, by ABAP name and by ABAP code) sometimes come up empty. This happens when they start while the glyph factory is busy producing its glyphs. In that window they neither wait for the factory to finish nor find anything ready to load. Each lookup should reliably end up with the generated glyphs, whether it starts before generation, during it, or after it. The icon views built on these lookups then show their glyphs instead of staying blank depending on timing.

Each of InitGlyphsByUniCode, InitGlyphsByAbapName and InitGlyphsByAbapCode checks GlyphFactory.INSTANCE.State. Only when it equals GlyphsUnloaded does it attach its own one-shot handler to GlyphFactoryStateChanged. Per the summary comment, that handler removes itself and loads only if the next state is GlyphsGenerated. The state the lookups actually race against is probably the one where generation is running. A lookup arriving then finds the state is not GlyphsUnloaded, so it does not subscribe, and the glyphs are not yet available. The handler's own rule also matters: a subscription made while the factory is still unloaded fires on the next transition. If that transition is unloaded to generating rather than straight to generated, the handler unsubscribes without loading.

So I am changing the condition in all three methods to test for GlyphsGenerating, and updating the doc comment to say "generating". The next state change after generating should be GlyphsGenerated, which makes the one-shot handler meaningful. I still need to confirm that the enum has a GlyphsGenerating member and that the factory sets it before work begins. The not-shown parts of these methods also need a check: how they behave when the state is already generated, and whether a call made while unloaded still gets the glyphs some other way. The comment notes that repeated calls during generation each add a subscription; I leave that as is.

A test should start a lookup while the factory reports GlyphsGenerating, complete generation, and assert that the lookup's glyph set is populated. It should do the same for a lookup started after generation finishes.